Several dialog views in EltaNix.DialogViews refer to the localized message strings through the bare name `Resources`. With other changes going in across the project, that short name no longer reliably points at the application's string resources in these views. The registration and order dialog is one of them: its license, save-confirmation and delete-order messages go through `Resources`. Every message lookup in these views should unambiguously use the application's own string resources. The project must keep building, and users must keep seeing the same texts in the same situations.

In the registration and order dialog, most error and info messages are built from resource strings. Some go through the bare name `Resources`: WebApiIsMasterNiVpisan when the web API master is not set, NiIzbraneLicence, WebApiUporabnikShranjen, and the title BrisanjeProjektaMsgBoxTitle of the delete-order confirmation. Other lines in the same file already write `Properties.Resources`, for example WebApiNarociloBrisanjeNarocilaNiUstrezenStatus and WebApiNarociloBrisanjeVprasanje. One MessageBox.Show call even mixes both forms in a single statement.

The bare name depends on whatever `using` directives and types are in scope. The related files are also reworking their imports. Some drop EltaNix.Common sub-namespaces, and one switches to a static import of EltaNix.Common.WebApiConnect. So the meaning of a bare `Resources` inside EltaNix.DialogViews probably shifts: it becomes ambiguous or resolves to something other than EltaNix.Properties.Resources. I would rather not depend on import order to get this right.

A file-level alias such as `using Resources = ...` would also fix it. But it hides the dependency, and it would clash with the form these files already use. Writing `Properties.Resources` at each call site follows the existing convention in this file. Because the code sits inside EltaNix.DialogViews, `Properties` binds to EltaNix.Properties, so the result is the same class the other lines already use. I need to catch every bare use, including the second argument of the delete-order confirmation. Otherwise the ambiguity stays on that line.

The same qualification is needed in the other dialog views that show messages: PRT_NivoKol deletion and selection, the situation-import check, and the XBASE print cancel. Two of those files, the situation-import check and the XBASE view, also get their unused imports trimmed. The new export classes live directly in namespace EltaNix and import EltaNix.Properties, so bare `Resources` there is probably fine, but that still needs a look. The resource keys and texts do not change, so behaviour should be identical. A test should pin down that the project compiles. It should also check that each of these paths, such as a missing web API master, no licenses selected, a user saved, and the delete-order confirmation with its title, shows the same localized string as before.